The generic UI button click sound is triggered everywhere by calling the sound player with the bare number 51. This literal is scattered through many views and handlers: draw-card screens, close buttons, VIP, ladder, guild, bag, chat, trial, ranking and more. Readers can't tell what 51 means. Nobody can find every use of the "normal button" sound without grepping for a magic number. A future change to which effect plays on ordinary clicks would mean touching every site. We want these call sites to name the normal UI button sound, and clicking to play exactly what it plays today.

Right now every ordinary click handler plays the same effect by passing the literal 51 to SoundPlay.Instance.PlayEffectByID. In this view that covers SoulPerviewPanelOnClick, the limit-check request path that also calls SetEventListener(false), OnGoldResClick, OnDiamondResClick and ClosePanel. The same pattern repeats in the world boss close handler, the ladder sign-up, guild info, add-gold cancel, VIP, the bianqiang Go() methods, TrialManager.BuyBuffClick, the chat emoji click, and the other views being touched. Nothing in the calls says that 51 is "the standard button sound". That makes it fragile: a typo such as 15 would compile and quietly play the wrong effect.

I'll replace each literal with a named constant, SoundKey.UI_NORMAL_BUTTON. I'll swap the calls in place, not wrap them in a new helper like PlayButtonSound(). Keeping PlayEffectByID keeps the edit mechanical, leaves the surrounding handler logic alone, and lets other sound IDs move to the same SoundKey class later in the same style. The constant has to keep the value 51 and stay type-compatible with PlayEffectByID's parameter. Probably an int const, so there is no enum-to-int conversion at each call.

Other files that use 51 for this purpose need the same substitution. I still need to search the project for any remaining PlayEffectByID(51) calls. I should also check that no call with 51 means something other than the normal button sound before I replace it blindly. Behaviour shouldn't change at all: same effect, same ordering relative to Dispose, Back, BackPanel or the remote requests. A useful check is a test or assertion that SoundKey.UI_NORMAL_BUTTON equals 51. A grep-based check that no literal 51 is left in PlayEffectByID calls would also help.